Loading the 1979 and 1980 vehicle lists quietly swallows every error, so a real failure while filling a list looks just like an empty register. Real errors should be shown to the user as a warning. A register that simply could not be read should still leave its list empty without a message.

Right now both list-filling blocks, the one that ends by binding pojazdy_1979 to Lista1979 and the one that binds pojazdy_1980 to Lista1980, end in a bare catch with an empty body. Any exception simply disappears and the list stays as it was. That hides genuine bugs, such as bad column data or conversion failures, behind the same silence as the expected case where the register could not be loaded. The code already signals that expected case: the DataSet `dane` has no tables.

I'll catch the exception as `blad` and report it through Programy.pokazOkno<Logi.Okno_Logow>, centred, with TypKomunikatu.Ostrzezenie, only when dane.Tables.Count is greater than zero. This uses the log window the project already has. Catching a narrower exception type instead would be guesswork about what can be thrown. A test should check that an empty DataSet shows no window, and that a populated but malformed table does show the warning.